When a manikin sends feedback, the hints come from the scoring library, under names such as CompressDeeper, TooHighRate, TooLowRate, IncompleteRelease, Good, VentilationVolume and HandPosition. The feedback text does not cover these. Learners miss the advice, or see a fallback instead of the usual "compress deeper" or "compress slower" message. These hints should show the same localized advice as the equivalent older hints.

The switch on hintOfImprovement maps only the app's own hint names to localized strings. Some examples are CompressionDepth_NotDeepEnough to CompressDeeper, CompressionRate_TooFast to CompressSlower, and Hints_None_GoodJob to Good. The manikin's packets carry the scoring library's values instead. Those values match no case, so they fall through to whatever follows the switch. Each library hint means the same thing as an existing case. The simplest fix is to stack it as another case label on that case. Then the text stays in one place per piece of advice, and I don't need a separate translation step. I map CompressDeeper, TooHighRate, TooLowRate, IncompleteRelease, Good, VentilationVolume and HandPosition. VentilationVolume sits with VentilationDepth_NotDeepEnough, which returns TooMuchAir. That pairing looks odd, but I keep the existing wording and don't change it here.

Other places need the same treatment. The grid cell image switch, the results images and texts, and the learner page's good-state check all need these values too. In the results view the library's TooLowRate has to land on CompressFaster and TooHighRate on CompressSlower. I should check that in that file, because there RATE_TOO_FAST maps to CompressFaster. Tests should check that each library hint returns the same string as the older hint it sits with, and that values not listed still reach the existing fallback.